The drill integration tests currently drive the menus by reaching into Michsky MUIP widget internals. They call NextItem on HorizontalSelector, set SliderManager.mainSlider.value, flip CustomToggle.toggleObject.isOn and write TMP_InputField text. That ties every test to one UI library and to component layouts. It also skips the path a real user or script takes through the host. The tests should set selectors, sliders, toggles and text fields through the host's command interface by widget name, the same way buttons are already pressed. That way the tests no longer depend on MUIP types.

In this test, the difficulty is set by looping NextItem on the "difficultySelector" widget until Manager.config.drillDifficulty is Easy. The analysis mode is advanced by finding RtmAnalysisUIManager and calling modeSelector.NextItem(). In the configuration screen, the test searches RtmConfigurationManager's children for the HorizontalSelector named "modeSelector" and assigns the targetCountSlider's mainSlider value directly. Buttons and actions already go through host.Execute("press ...") and "action ...", so the widget manipulation is the odd part. It needs the Michsky.MUIP using and knowledge of each manager's fields.

I'll use the host's "type <name> <value>" command for all of these. For selectors the value is an item index, so Easy becomes "type difficultySelector 1", and the mode changes become "type modeSelector 1". The slider takes "type targetCountSlider 2". That removes the while loop, which could spin forever if the selector never reached Easy, and it drops the FindObjectOfType lookups and the MUIP import. The other way would be to keep a typed Drill.Widget helper, but that still couples the tests to MUIP. Typing by name matches how buttons are pressed. One edge case is that "modeSelector" exists in both the analysis and configuration screens. The lookup by name probably resolves to whichever one is currently active, and that needs checking. Another is that "type" must set an absolute index rather than step. I also need to confirm that index 1 really is Easy and SingleTarget.

The same conversion is needed in the other drill tests: the RRT sliders and toggles (toggles via press), the QDR time mode (which now reconfigures and restarts via buttons), the APT selectors and sliders, and the scoreboard name input field. The assertions stay as they are. They pin down that the config values, such as drillDifficulty and mode, change exactly as before.